Item affixes carry an affix row id and a level, but that row has no way to hand back the attribute tier matching an item's star grade. It also has no way to scale that tier's effect amounts by the affix level. So an affix's actual bonus can't be computed from the item. We need per-star attributes, scaled by level, for equipment stats to come out right.

Today the affix config row only fills its per-grade Kinds array through Entry(grade, kind). There is an Entry((Weight)star) overload that returns an AttributeParser for a grade, but nothing ties it to the item's star or to the affix level carried on the item instance. The comment on the affix type only names the ItemEffect row, not this table, but the lookup belongs here. I'll expose a star-based accessor and a level setter. The setter walks the ActiveBuffs of that tier and writes Amount as the level-1 amount multiplied by level.

The catch is that ItemEffectEntry.Amount is mutated in place. Calling the setter twice would compound the scaling unless I remember the original value. So I cache each entry's first-seen Amount in a dictionary keyed by the entry and always multiply from that cached value. This also means level 0 zeroes the amount rather than losing the base.

I still need to check whether entries are shared across items. If they are, the last SetLevel wins, and callers should read the amounts right after setting the level.

A test should set level 3, then level 2, and check that the result is base times 2, not base times 6.